The sample iterators carry redundant explicit casts in their `AtIndex` selection, in the time-offset computation and in the bit-view value getters. This clutters the code and draws analyzer warnings. Remove them without changing behaviour, so these classes read consistently and build cleanly.

In `BitResamplingIterator`, the time property multiplies `m_channel.interval` by `m_index`. Both are cast to long, but `m_index` alone being cast is enough: whatever integral type `interval` has, the product is still computed in 64 bits. So dropping the first cast cannot bring back overflow for large indices. `AtIndex` picks between a new `BitResamplingIterator` and a `ReplicatedSampleCursor` with a conditional. Each branch is cast to `IChannelIterator`, even though the method's return type already gives the target type. The same pattern repeats across the other iterator and view classes, and I clean them all together.

I am relying on target-typed conditional expressions. I should confirm the project's language version supports them, probably C# 9 or later, since the two branch types likely share no conversion. I do not need the same check for the getters in `ByteBitView`, where the `(double)` and `(long)` wrappers around `? 0 : 1` become plain implicit conversions of an int. Tests should confirm that `AtIndex` returns each concrete type on either side of the `>=` threshold, that offsets stay correct for large indices, and that bit views still yield 0 or 1.